Running the 2014 purge check leaves the parameter definition group in whichever culture the check tried last, not the culture it had before. After the check, the group's resource name should be back in its original culture. Otherwise later lookups and labels use the wrong language.

The method loops over cultures starting at Culture.kNeutral to look for the 2014 resources, and along the way it changes culture-dependent state. Before the loop it saves only mName.Culture as projectCulture. After the loop it restores the manager's ProjectCulture, calls reset(), and resets mName to that culture. If projectCulture is kInvalid, it also resets BrxResourceManagerProvider. mParameterGroup is never saved or restored. Its ResourceName probably follows the cultures the loop switches through, so it ends up stuck on the last one tried.

I'll save the group's ResourceName.Culture next to projectCulture and restore it with setCultureToProjectResource after mName.reset. mParameterGroup can be null, so both the save and the restore need a null check, and the saved value falls back to Culture.kInvalid when there is no group. I'll also update the comment about what gets saved. A test should run BrxPurgeBPQ2014Cmd on a model and check that the kBuildingPartsSchedule group's ResourceName.Culture is the same afterwards as before.